The sort-direction class, along with several similar value classes, inherits from and uses `pritatix.lang.Object` and `pritatix.util` collection types. Their `toString` name signatures read `()Lbali.lang.String;`. None of these match the `java.*` runtime the rest of the bridged code and its signature attributes expect. These classes should consistently reference the `java.lang` and `java.util` types so that they line up with the metadata and the runtime.

Right now `GenericSortDirection` extends `pritatix.lang.Object`. Its static constructor builds `s_lookup` as a `pritatix.util.HashMap`, and the field is declared as `pritatix.util.Map`. The generic signature attribute on that field, however, already says `Ljava/util/Map<...>`. The `NameSigAttribute` on `ToString` says `()Lbali.lang.String;`, which doesn't agree with either the `pritatix` names or the `java` signature next to it. I can't tell where the `pritatix` and `bali` prefixes come from. What matters is that they are inconsistent with the `java/...` descriptors already in the attributes, and those descriptors are what the runtime matches against. I'm switching the base class, the map field and the map construction to `java.lang` and `java.util`, and the `toString` signature to `()Ljava.lang.String;`. I'm leaving the attribute formats alone rather than rewriting them, because they are already correct.

The same pattern appears in `TriStateBool`, `RSAdminParameter`, `IBicsPresentableObjectMemberReceiver.Type`, `HeaderState` and `ProviderRRIResultProperties`. That includes calls such as `instancehelper_equals` and casts to the base `Object`. I'll apply the same replacement there and search for any remaining `pritatix` or `bali.lang` references. The initialization order stays as it is: the map is created before the constructors register themselves. A test should check that `get()`-style lookups still return the registered instances and that `ToString` still returns the name.